The client side of the file-exporter interface library does not build. The proxy that forwards server-session calls refers to its function ids by names that do not match the function id enumeration, so none of its calls compile: unregister, reference release, mount management, email and FTP and WebDAV requests and tests, and opening forward or source-access sessions. The proxy should compile against the existing ids and send each call under the id the server side dispatches on. Until then nothing that depends on the library, including a loopback test suite, can even build.

The proxy for IServerSession builds every request the same way. It allocates a ByteStream from mConnectionHandler, writes StubId and mModuleId, then writes a function id as an int, followed by the call's arguments through their marshallers. The function id is taken from FunctionID by casting an enum member. Each method names its member with an underscore between SERVER and SESSION: SERVER_SESSION__REMOVE_REF in the release path, and SERVER_SESSION_UNREGISTER, SERVER_SESSION_GET_MOUNT_MANAGEMENT and so on for the rest. As I read the enumeration, those members are spelled SERVERSESSION_..., with no underscore inside the interface part of the name. So every one of these references fails to resolve, and the whole project stops compiling.

The fix I want is to make the proxy use the names the enumeration actually declares, and nothing else. There are two other routes. One is to rename the enum members to match the proxy. The other is to add aliases alongside them. I reject both. The enumeration is probably shared with the server-side stub's dispatch and with the other proxies, and its spelling looks like a consistent convention built from the interface name. Renaming members would spread the change to every user of the enum, and aliases would leave two names for one wire value. Changing only the identifiers in this proxy leaves the encoded integers whatever the enum already assigns. The server sees exactly the ids it switches on, and the wire format does not move.

I need to keep the exact shape of each name while dropping the one underscore. The reference-release id carries a double underscore before REMOVE_REF, so it becomes SERVERSESSION__REMOVE_REF, not a single-underscore form. Everything else in these methods stays as it is: the Allocate sizes, including the fixed 13 in the release path, the argument marshalling order, the handling of a null answer from Send, and the Free of the answer. I should check that each method still pairs with the matching id. A slip between, say, TEST_FTP_SERVER and SEND_FTP_REQUEST would compile and then fail only at run time.

Alongside this, several marshaller files import Ixvera.Proglibs.Ipc2.Utils without using it. I am dropping that import where it is dead, so the build is clean and does not depend on that namespace. Whether anything else in the library still refers to the old underscored names needs a search across the project before I call it done.

The build failure is the reason there is no test coverage yet, so I am adding tests that run through the real connector over loopback. A fake back end records each call it receives in order, and the client's callback recorders do the same. For this proxy, a test should pin down that every server-session method reaches the right back-end method. RegisterClient followed by Unregister should log "unregister" with the client's name. GetMountManagement should hand back a usable mount-management object. An email request should arrive intact, and its reply handler should be called with the result the back end picks. The FTP, WebDAV and session-creation calls should each land on their own handler.

The release path needs its own attention, because it only runs when the proxy drops its references. A test should let the proxy go and confirm that the server side actually lets go of the session it returned. Separately, the marshaller rule tests cover flag-guarded optional fields, negative list counts and the stubs' answers to an unknown function id or to more releases than references. Together these guard against a mismatched id slipping through unnoticed again.